In the UI test harness, a queued dialog handler that opens another modal dialog (such as a confirmation or message box) freezes the test. That nested dialog is never answered, so flows like Import File, which open further prompts from inside a dialog, cannot be driven. Nested dialogs should be answered too.

The module's timer finds a modal form with a handler queued in `dialogs` for its name, dequeues it and calls `handler(f)` directly. It marks the form in `handling` and clears it in a Finally. Because the call is synchronous, the timer tick does not return until the handler finishes. If the handler clicks a button that opens another modal box, that box's loop blocks inside the tick, and the timer probably cannot fire again to answer it. The run hangs.

Instead, I post the handler to the dialog's own message loop with `f.BeginInvoke`. The tick returns at once, so the timer keeps polling and can answer whatever the handler opens. I copy `f` into a local, `dlg`, so the lambda holds a fixed reference. The form goes into `handling` before the post and comes out in the lambda's Finally. That keeps the form from being handled twice while the posted call is pending.

Once Import File can be driven end to end, it hands its saved reference to the next document form through `modGParam.sReferenceNo`. So the arrange step of the Cusrep, Cancel and Saoper tests needs to clear that value first. A test should show that a handler which opens a nested message box completes, and that the nested box gets answered.